The port enumerator reports every port as a serial port and as a parallel port. With COM1, COM3 and LPT1, both counts come out as the full total. Asking for available ports a second time also counts every port twice. Callers need accurate per-kind counts that stay the same across repeated calls.

Today GetNoOfSerialPort and GetNoOfParallalPort each work out a kind-specific tally, serPortCount and parPortCount, but both return no_of_ports, the total the port enumeration reports. The doc comment on the serial method even says it returns the total number of ports. GetAvailablePorts has a separate problem. It reallocates serialPortArray and parallelPortArray on every call, but it keeps adding to spCount and ppCount. So a second call writes into fresh arrays at offsets carried over from the first call, and the counts grow. The fix is to return the kind-specific tallies, correct the doc comment, and zero spCount and ppCount right after the arrays are allocated. I reset at the allocation point, not at the start of the method, so the counts always match the arrays they index.

The test sets WINAPI_PORTS to COM1,COM3,LPT1. It expects 2 serial ports and 1 parallel port. It calls GetAvailablePorts twice and expects the serial entries to be exactly 1 and 3, with noParallelPorts still 1.